Millisecond values derived from UTC dates and strings, and the current server time in milliseconds, come out wrong for present-day dates because they overflow a 32-bit integer. These values must be correct so that time and sync calculations built on them can be trusted.

Right now `ConvertUtcDateTimeToMilliseconds` divides `dateTime.Ticks` by `TicksPerSecond`, multiplies by `MillisecondsPerSecond` in 64-bit arithmetic, and then casts the result to int. Ticks count from year one, so any real date overflows that cast and wraps around. The int return type then carries through `ParseUtcString`, `SafeParseUtcString`, `ConvertUtcStringToMilliSeconds`, the instance wrapper, its interface, and `CurrentServerTimeInMilliseconds` with its backing field. A wider epoch or a different unit would change what the values mean to callers. Widening the whole chain to long keeps the unit and the arithmetic as they are.

`ConvertUtcDateTimeToMinutes` still returns int, so it needs an explicit cast after the division. Minutes since year one probably fit in int, but I should confirm that. Callers that store these results in int will fail to compile, and each one needs a look. `device_serverTimeSetMillisecondsEpoch` is still int, and the server-time getter combines it with the widened field, so that also needs a look. A test should use present-day UTC dates a month apart and assert the exact millisecond difference, which does not fit in int.